The host run that drives the 2D display can feed it tissue frames, a second mode record from the split image, and strain. It cannot yet exercise the URM display. Users running a URM file through the host want the host's side of URM to work when the HostRun/UrmFilter setting is true. That side covers four things. The URM filter should work on the URM record, whether that is the display's own record or a second one beside tissue, using the file's URM geometry. Colour maps should be present. The screen geometry should match the URM view in trace mode. The URM range and a whole-screen measure should be reported on standard error, so runs can be checked.

Today the 2D profile's records step sets up the second mode, the scan geometry and a saved PMVI image. The frame hook does two things. It raises auto-freeze once the frame time reaches HostRun/AutoFreezeAt. When there is a second mode, it splits the incoming image: the upper half becomes the tissue frame, and the lower half goes to the second record unless it is all zero, along with the per-frame strain. Nothing in the host produces URM images. The display's URM path therefore has no filtered frames, no SR_Map colour maps, and no URM geometry to draw against, so a URM file shows nothing useful.

I'll gate everything on HostRun/UrmFilter, off by default, so existing profiles keep their behaviour. The URM record is the display's own mode when its kind is ModeType.URM. Otherwise it is the second mode. The other tests now cover a tissue record with the URM image drawn over it, so the beside-tissue case is real.

When the URM record is the second one, it lacks the file's values. I'll copy them across from the display's mode when present: the pixel sizes, TFOfUrmViewWidth, the ROI tilt, the start and end lines, IsTraceMode and ColorMapName. Then I create the URMFilter module through ProcessModuleFactory. I link it to the record with the URM mode as its input and process level 1, and initialize it. The display looks up colour maps in the image resources. The record's ColorMapName and SRColorMap:ColorMap4 each need SR_Map_R, G and B, which I'll fill with a 256-entry gray ramp, plus SR_Map_Length. A ramp keeps pixel values predictable for checks.

In the frame hook I'll move the split into its own helper, Split, so the hook stays readable. The tissue frame is either the raw frame or the split's upper half. I then update the filter at the frame's time. If the display's own mode is the URM record, the filter's output replaces the frame when there is one, and the tissue frame is the fallback. When URM sits beside tissue, the display still gets the tissue frame. The filter's update feeds the second record's images itself, probably.

Geometry comes next. In trace mode the screen should show the URM view. The link step therefore has to pass the mode to the ProcessManager helper. The other profile file's Link call changes to match, and the helper sets au32HiggingInPrarms to width by (end − start) and au32HiggingOutPrarms to (tilt − width/2, start) on the first render cache. I'm unsure these exact parameters are the ones the display's trace path reads for the view rectangle. I should confirm that against the display code before relying on it.

For checking, the results step will ask the unit for a measure over the unit-square screen polygon via CalcParameter with AutoMitralvalvetrace1. It prints the URM record's Min/Max along with pixel count, area, vessel density and velocity mean/max to standard error. Every new URM helper returns early when the flag is off, so runs without the flag are untouched. A test should pin down the flag-off path leaving output unchanged, the display showing the filter's frame when URM is the main record, and the tissue frame when URM is beside it. It should also pin the stderr line's values for a known two-frame input.